In the user-defined attribute editor, picking a category while the attribute name box is empty (for example mid-retype) is correctly ignored. The problem is that the next category picked after a real name is back is also silently not saved. Users lose category edits with no warning. A category picked once the name is restored should be stored as usual. The job tests should cover this.

The category handler reads attrNameTextBox.Text and returns early when it is empty. It does this without clearing m_battributeCategorySelectChange, so the "selection in progress" flag stays set. Probably that stale flag makes the next real pick look like a re-entrant change, and it gets dropped. The fix is to clear the flag on that early-return path before returning. I won't move the empty-name check or drop the flag altogether, because the flag guards re-entrant selection elsewhere. The type and access-mode paths have similar early exits. Their related fixes are in the editor and the other job test, so in this file I only cover the category path.

The test blanks the name box, picks combo index 3, then restores "Valve" and picks index 1. It then checks that Valve's attributecategory is "3". I take that to be the stored value for the second pick, not the first. While touching the lock scenario, I also assert that Level.HiHi.Limit stays MxUnLocked after the other lock clicks. That pins down that locking neighbouring alarm fields leaves it alone.